Inspecting an arena's queue from mission control can fail: the API call may error, the temp log file may not be writable, or no handler may open it. Today any such failure escapes the handler, no message appears, and the loading popup stays up. The admin should see a clear error, and the loading popup should always close.

The inspect handler shows a LoadingPopup, awaits ManagementApi.InspectQueue with the current user's auth info and ArenaId, writes the returned log to a unique temp .txt file, and opens it through Process.Start with UseShellExecute. Only after all that does it call loading.Dismiss(). Any exception along the way, whether a failed request, a file write error, or a missing default handler for .txt, skips the dismiss call. The exception then leaves the async method, probably with no visible feedback, and the popup blocks the UI.

I'll wrap the fetch, write and launch in a try block and catch Exception, reporting it through AdminUi.Error with a short message and the exception. Since the catch handles everything, loading.Dismiss() stays after the block and always runs, so I don't need a finally. A broad catch fits here because this is the top of a UI action and every failure should end the same way. A test should make InspectQueue throw and check that the error is reported and the popup is dismissed. A second test should make the file write or process start fail and check the same outcome.